The guild window's chat tab has no test coverage. When a player opens it, two things should happen. First, messages that other guild members already posted to the guild's channel should show up as channel history. Second, a message the player types and sends should appear in the guild chat scroll view and become the newest entry in the guild chat list. Under the test harness, the chat server the game asks for history may have nothing answering it. A test is wanted that pins this flow end to end, so that regressions in guild chat get caught.

In the social tests, `OtherPlayer` can only be built from a name. Its constructor calls `ServerHost.Users.Create(name, PlatformTypes.StandAlone)`, so it always makes a fresh server user. That works for bob joining alice's guild. It does not let me act as the user the game itself is logged in as. For guild chat I need the logged-in player to already lead a guild before the UI opens. The callback that `Jobs.LogIn` takes is used with a user argument, so the natural place to do that setup is inside it, sending `CreateGuild` as that very user.

I'll give `OtherPlayer` a constructor that takes an existing `ServerUser`, and make the name constructor chain into it. That way both paths share the same setup: the secret, the starting gold, and the peer. One consequence is that the passed-in user's `Secret` is set to "secret" and its gold to 1000. That is probably harmless in tests, but it still needs a look wherever the login flow relies on the secret. The alternative would be a separate helper that duplicates the peer wiring, which I'd rather avoid.

The history needs a second participant posting on the chat hub rather than through the game's operations. I'll add a small `OtherChat` listener. It connects to the "chat" app with the member's user id, calls `Service()`, subscribes to the channel, and services again. It ignores every callback, because the test only needs its publish to land. Bob publishes a serialized `ChatMessage` with the guild id as the channel, his user name and id, and the content "Welcome".

`ChatController` reads channel history over HTTP from its chat server URL, not from the hub. So the start's social setup has to answer that request. In `BuildSocial` I'll start a listener under the `/message/` path on that address. It reads the `ChannelName` query value, takes `ChatServerStandIn.Messages` for that channel, and deserializes each entry into a `ChatMessage`. It then writes back the JSON fields `ChatController` expects: `Channel`, `ChannelName`, `Rank`, `League` as an int, `MessageContent`, `PlatformUserID`, `GuildName`, `SentOn` in round-trip format, `UserID` and `UserName`. It needs two guards. It must start only once per process. And if the port is already taken by another start on the same machine, the `HttpListenerException` means someone else already serves it, so it just returns.

The test logs in as alice and creates "Knights" as a public guild from the server side. Bob joins and posts his message. The test then taps the guild button and the guild tab controller's third tab object, which is index 2, and runs the engine until `ReturnGuildChatList` holds bob's "Welcome". After that it sets `GuildChatInputField` to "Hello guild", taps the send button, and waits until a row in `GuildChatScrollView.Items` carries that content. Each wait is bounded by `RunUntil` with 300. Edge cases are `Items` being null before the view fills and rows whose `ChatMessage` is null, so the predicate checks both. Finally, the first entry of the guild chat list should be alice's. That pins the ordering where the sender's own message is newest, and shows it is attributed to her name rather than bob's.

I'll also add a `LogInAsGuildLeader` helper that does the create-then-join setup and hands back the guild profile through an out parameter, since later guild tests will want the same starting point. This first test keeps its setup inline because it also needs bob's chat client inside the same callback.